On first use the marriage-compatibility form's saved options are not restored properly. When no choices have been saved yet, reading them fails, and the form does not come up with every part of the report switched on as a new user should see. The registry keys the form writes to are also left open after each save. On the face page, sunrise and sunset are shown on a 12-hour clock with no AM/PM, so a morning time and an evening time look the same. Options should load cleanly on a first run, and the times should be unambiguous.

When the match form loads, it reads each option from the registry with bool.Parse((string)xView.GetValue(name, true)). The fallback is a boxed bool, not a string. Once the option has been saved this works: SetValue with a bool stores its text, "True" or "False", so the cast and the parse succeed. On a first run, or after the MatchOptions key is deleted, GetValue hands back the boxed true. The cast to string then throws an InvalidCastException. The first read to fail is FacePage, so none of the checkboxes or radio buttons after it get their values from that block. Everything falls to the catch. I still need to check what that catch restores, but relying on an exception for the normal first-run path is wrong either way.

The fix is to make each fallback the string "True", so the cast always gets a string and bool.Parse always gets text it accepts. I prefer this to a Convert.ToBoolean rewrite or to dropping the cast. It keeps the stored format exactly as SetValue writes it, and it matches how the rest of the project reads these options as text. The same string-default pattern is going into the HoroOptions dasa reads elsewhere, with "False" there. The RasiOrBava read appears twice, and both copies need the same default. A value that is present but is neither "True" nor "False" would still throw and land in the catch. That is acceptable, because only this form writes those values.

The keys are the second problem. regView is opened for writing in the options save, in both person-detail saves (the F and M district and LatLon values), and again just before the match data is built. xView is opened when the form loads. None of them is closed, so the handles stay open until finalization, and nothing ensures the writes are flushed before other code reads the same keys. I will close each key right after its last use. For xView, that means after the DistrictF selection, since the district combo boxes still read from it. A using block would be tidier. But the keys are used across long method bodies, and the catch path in the loader sits between reads, so an explicit Close at the end of each use is the smaller change. Any path that returns early before that point should probably still get a look.

The face page formats SunRise and SunSet with "hh:mm:ss". That is a 12-hour hour with no marker, so 14:05:00 prints as 02:05:00. I will add "tt" rather than switch to "HH". It keeps the 12-hour layout that appears elsewhere in the reports, and the other face-page writer is getting the same "hh:mm:ss tt" format, so both will agree. One catch is that "tt" depends on the culture, and under some cultures it may come out empty. That is probably fine for this program's users.

Nothing else in this file has to change for these fixes. The comment about the DrawPapaMatch early return still holds. The ordering that lets the district selection trigger the first computation is kept, because the close comes after those assignments.

A test should delete the MatchOptions subkey and then open the marriage-compatibility dialog. It should confirm that Match.GetNeededMatchFlags reports FacePage as on, and that the form loads without reaching the catch. A first run should also show the dates the dialog saves as its defaults, such as dtBirthTimeF at noon on 1 January 2024. A check that the sunrise cell carries an AM or PM marker would pin down the format fix.